The dialog-script code for CharacterView, including its wait tasks and the portrait-camera spawn, calls CharBase through short, meaningless aliases. Examples are ajz, aep, aiv, afz, aqc and apz, plus local helpers named bok and boe, and GameUtil.bwp and director.wl. Reading or changing a wait condition means looking up what each alias maps to. CharBase also carries a whole block of forwarding properties and methods that exist only for these callers. The dialog code, and the enemy code that shares the aliases, should use the real, descriptive member names with no change in behaviour, so the alias block can go away.

The coroutines in this partial class check character state through aliases. waitHPDeath resumes when aiv, which is hp, is at or below zero. waitEPDeath resumes when afz, which is state, equals zero. waitEPRecover compares aiv against a stored value with a 0.1 tolerance. waitAPDeath resumes when aqc, which is HasRunningAbility, is false. The spawn routine sets ajz, which is frozen, moves aep, which is aligned, to the origin, and puts its object on layer 17. After one frame it removes the character with apz. Every one of these aliases is a thin forwarder in CharBase's alias block. Nothing is wrong with the logic; the names just hide it.

I'm renaming at the call sites instead of adding more comments to the alias block. Once no caller is left, the block in CharBase can be deleted outright. Enemy uses the same aliases, such as afw, alx, aqm, alw, aen, aid, akc and afi, so it has to switch over at the same time. The protected ones, aem, aen and alw, map to gameData, director and deathEffect, and Enemy can reach those directly. The helpers get plain names: bok becomes CreateCharacter and boe becomes Resume. The comments in the other CharacterView part that mention boe() need updating too. GameUtil.bwp, GameUtil.bxs and director.wl also get readable names, SetLayer, FlipCoin and WaitForIdleRoutine, and their definitions and other callers probably need a look.

Some aliases only had a getter, for example aiv and afz. Reading hp and state directly from CharacterView depends on those fields being accessible from outside CharBase, and I still need to confirm that. A search for each old name after the edit has to come back empty, or the build breaks. Since behaviour must not change, a test should drive a dialog row through each wait task and check that the script resumes under the same conditions. These are hp at or below zero, state equal to zero, an hp change greater than 0.1, and no running ability. It should also check that the spawned portrait character is removed after the frame.